When the player crosses the line and finishes a lap, the HUD's time box does not reliably show that lap's time. It should show the completed lap's time, stay visible, and restart the lap clock, so players can read how fast each lap was.

Today `WaypointTrigger` works out the finished lap's time by subtracting the earlier entries of `LapTimes` from the running time. It then appends the result and updates `BestLapTime`. The HUD probably only gets this through the best-lap path, so the time box is never told about the lap that just ended. `WaypointTrigger` already holds the exact value at that moment, so I'll push it to the HUD from there through a new time setter on `IHUD`. Having the HUD rebuild it from lap data would risk the two values drifting apart. Ships without a HUD, probably AI racers, need the null check on `ship.HUD`.

The race test should pin down the exact text in `TIME_ANIMATION/TIME_TEXT`. That text is minutes, seconds and hundredths, each zero-padded to two digits, built from `LapTimes[0]`. The test should also check that the text is enabled and that `getTotalTime()` equals that first lap time.